When several imports start at the same moment, the admission gate that caps parallel parses at MaxThread_Mem can let more than that many through at once. The gate is supposed to be a hard cap, so it can hold back memory-heavy parses. The count must never go above MaxThread_Mem, however many callers arrive together. The same entry gate is repeated in other import paths, and all of them should behave the same.

Right now the gate reads Thread_mem against MaxThread_Mem with no lock. A caller that finds a free slot skips the spin loop and runs Interlocked.Increment, still with no lock. Only waiters that found the gate full re-check inside lockObj before taking a slot, and they set yield so they don't count themselves twice. Two callers can both read a count just under the cap, and both then increment. Each increment is atomic, but the check and the increment together are not. The smallest fix is to put the whole gate under lockObj: the first check, the spin loop and the fallback increment. The inner lock on the same object can stay. Monitor locks are re-entrant in C#, so taking it again on the same thread does not block.

Holding lockObj while spinning means other arrivals now queue on the lock instead of each polling the count. That is acceptable here. It does depend on the release side not needing lockObj. I think the release is probably a bare Interlocked.Decrement in a finally, but I still need to check. If it takes lockObj, the spinner would never see a slot free up. The same gate appears in the other import entry points, so each of those copies needs the same change. A test should start many callers at once and confirm that the observed maximum of Thread_mem never goes above MaxThread_Mem. It should also confirm that a caller who got its slot in the spin loop is counted once, so the count returns to zero when all callers finish.